In TeamInfo, the loops that read and write the 18 formation player serials and positions use a counter named `num`. Every other loop next to them uses `i`. The naming should be consistent so these decode/encode routines read uniformly and are easier to maintain. Behaviour must not change.

The decode routine reads a count with Decode4 and then loops `num` from 0 to nCount, filling m_anFormationPlayerSrl and m_anFormationPlayerPos. The encode routine writes 18 and loops `num` over 18 entries. The loops that follow in both routines iterate over 11 with `i`, so `num` is the odd one out. I'm renaming the counter to `i` in both places. Each `for` declares its own scope, so reusing `i` in the next loop doesn't clash.

This is purely cosmetic. The bounds stay the same, as do the casts and the order of Decode8 before Decode4 (and Encode8 before Encode4). Wire format and behaviour don't change. Decode still trusts nCount against fixed-size arrays, which is a separate matter and out of scope here. No other code depends on a local loop variable, so nothing else needs to change. A round-trip encode/decode test of a TeamInfo with 18 formation entries should still produce identical serials and positions.